Two helpers in the weaponry code misbehave. The launch-angle calculation returns values that do not match the expected projectile formula, so shots land in the wrong place. Cutting a sub-clip from a stereo or multichannel audio clip produces garbled, truncated sound. Both should give correct results.

The angle helper computes x_value as the arcsine of theta in the branch that is visible. It then builds y_value as 2 · x_value · Rad2Deg · Atan(x_value) and returns Tan(0.5 · Deg2Rad · y_value). That mixes a radian value with a degree conversion and an extra arctangent, and it returns a tangent instead of an angle. The usual launch-angle relation is half the arcsine of g·d/v², which is probably what theta stands for. So I'll return 0.5 · x_value directly, in radians. Callers that used the old tangent result probably need a look, so they treat the value as an angle in radians. A test should check a known distance, speed and gravity combination against the closed-form angle, including the edge where theta is near 1.

The sub-clip helper always creates a mono clip and sizes its buffer to samplesLength. GetData fills interleaved samples across every channel, so a stereo source fills only half the wanted span and the result is then played as mono. I'll pass clip.channels to AudioClip.Create and size the buffer as samplesLength times channels. The offset passed to GetData stays (int)(frequency · start), because it counts sample frames. A test should cut a stereo clip and check the channel count, the length and the sample content.